The filter editor's buttons do nothing useful. They carry the shared list-editor commands: apply, apply formatted, apply merged, each row's delete image, and clear filter. The filter editor's view model never sees any of them, so users cannot build or prune a filter from the editor. Apply on the source list should add the selected columns as text conditions ('As is'). Formatted apply should add them as value conditions. Merged apply should add a group. A row's delete image should remove that row, and clear filter should clear the search text. The buttons should also enable and disable according to what the model allows.

Right now the FilterEditControl constructor only calls InitializeComponent. The XAML buttons are bound to list-editor commands from CMCommands, sometimes wrapped in a RoutedRPSCommand. Nothing in the control connects those commands to the filter view model's CommandAddColumn, CommandRemoveColumn, CommandAddGroup or CommandClearSearch. So the commands route past the control with no handler that knows about filters. I could rebind every button in XAML straight to the view model commands. That would split the shared list-editor templates from the rest of the application, though. It would also not cover the row delete image, which passes its row as the parameter.

Instead I'll register Executed and CanExecute handlers on this control instance through CommandManager. Both handlers will go through one private mapping from the incoming command and parameter to the model command, so the enabled state and the action cannot disagree. The mapping first unwraps a RoutedRPSCommand to its CommandSource, then compares against CMCommands. ApplyChanges maps to remove when the parameter is a FilterViewItem and to add otherwise. ApplyChanges_Formatted maps to add with the model parameter "value", so the columns are compared as their type. ApplyChanges_Merged maps to add-group, and ClearFilter maps to clear-search. Cancel and return value have no counterpart in the model. For those the handlers return without setting Handled, so the commands keep routing to whoever owns them. Execution goes through CommandMap.Exceute, so it follows the same path as other mapped commands.

Several edge cases need care. The model's remove probably works on the current selection rather than a parameter. So before executing for a row's delete image, I select exactly that row with ViewColumnsSort.SetSelectedItems, matching on viewItem.Filter. For CanExecute I treat any FilterViewItem parameter as enabled and leave it to the model to refuse the root row when the command runs. Otherwise every delete image would need its own CanExecute evaluation against a selection it has not made yet. For the other commands, CanExecute asks the model command, passing the mapped parameter if there is one and the original parameter otherwise.

The editor's list follows the root's FilterChanged. Adds, removals and moves therefore have to report the right element. The collection-change handling in the filter tree gets corrected alongside this: it matches the Add, Remove and Move action names, and a move reads the child at its new index with the distance measured from the old one. A test should build a root with a group, insert, move and remove children, and check that FilterChanged reports, in order, the element added, moved and about to be removed.